When none of a shift's logs has a TimeIn that can be parsed, the default time picker falls back to DateTime.MinValue, not to the current time. The default should be the current time in that case, so users see a sensible starting value and not year 0001.

SelectDefaultTime starts _defaultTime at DateTime.Now and then loops over _shift.Logs, passing _defaultTime itself as the out argument to DateTime.TryParse. TryParse writes MinValue into its out parameter on failure, so every unparsable TimeIn overwrites the Now fallback. If no log parses, the method returns MinValue. The only case that still returns Now is when there are no logs at all, because the loop never runs. The doc comment even records this MinValue behaviour, so it is known but clearly not what anyone wants.

The simplest fix is to keep the fallback untouched. I'll declare a separate local for TryParse's out value and return that local on the first success. This keeps the early return and the first-match order. I'll also reword the summary so it says the fallback is Now. A test should cover three cases: logs that all fail to parse give a value close to Now, not MinValue; an empty log list also gives Now; a mix of bad and good entries returns the first parsable TimeIn.